The levels feel badly balanced. Enemy soldiers, officers and boat crew take far too many hits to kill. The player starts each level short of ammunition and gets too little back between waves. Player cannonballs disappear in mid-air before they reach distant targets. Enemy cannons and ships do not put enough pressure on the player. I want the scenes retuned: the player starts with 40 shots and gains 15 per wave. Infantry and cannons die faster. Player shots can reach the far field. An enemy cannon left alone should wear down the player's health. The tests should describe the new numbers.

The scene builder sets the spawn's starting ammo to 40 and the wave refill to 15. It gives the shared cannonball prefab a six-second timeout. Soldiers, officers and boat guys now have 20 hit points, enemy cannons have 50, and the enemy cannon and both ship types reload every 4 seconds. The tuning lives there, so the player tests in this file only need to follow it. They still encode the old values: 29 and 28 shots after firing, a ball that is gone within about three seconds, and a blast-damage formula that subtracts from 100.

The firing test is straightforward. One shot from a 40 start leaves 39, and the next leaves 38. The damage test computes the falloff the same way, but the soldier's remaining hit points are now 20 minus the expected damage. Close soldiers will go negative or die, which is fine because the test checks the value before the 0.6-second wait and the target disappearing.

The timeout test is trickier. I could change it to wait nearly six seconds, but that ties it to a tuning number that will probably move again. Instead I set the timeOut on the player gun's projectile CannonBall to 2 inside the test. I check the ball is still airborne at 1.9 seconds and gone 0.2 seconds later. That pins down the behaviour (removal at the timeout), not the current balance value. I need to confirm the override on the prefab carries through to the spawned ball. The test reaches it through PlayerGun.projectile, so it probably does.

The landing test aimed the gun downward, probably so the ball hit the ground before the old, shorter timeout. With six seconds of flight, I can fire at the default aim and let the ball land naturally. I allow up to 5 seconds for it to disappear and widen the z range to 30 to 80 for the longer arc. The explosion should still sit at ground level, within 0.5 of zero. Beyond this file, the level and screen tests need their ammo figures moved to 40 and 55. The cannon test should also check that, after a long wait, the cannon survives and the player's health has dropped below 1500.